Duct metadata is now probably a value type, so the insert jig's nearest-duct lookup can no longer detect a miss by checking for null. A cursor away from every attachment duct should still be rejected, and not treated as a real default-valued duct.

Right now the jig filters attachmentDucts to those within ModelPickTolerance of the cursor, orders them by DistanceToDuctAxis, takes FirstOrDefault and returns false when the result is null. Other code now uses the type as `Metadata.DuctMetadata?` and writes `route ?? metadata`, which suggests DuctMetadata has become a struct. If so, FirstOrDefault on an empty sequence returns a default-constructed value and not null, and the `is null` check no longer compiles or no longer means "nothing found". I could compare against default or test some field such as a handle, but that would depend on which fields a real duct always fills in. That is fragile.

Instead I project each candidate to a nullable DuctMetadata before FirstOrDefault. An empty sequence then gives null, and I unwrap with `is not DuctMetadata duct`, so the rest of the method keeps its `duct` variable unchanged. Tests should check two things: a pick outside tolerance of every duct returns false, and a pick near two ducts picks the closer one. That includes foreign-service ducts, which the comment says must still be considered.